The data-access methods on the business component are named after guesses about what they do, not after what they actually do. Validation calls read as SQL builders (BuildStateConditionSql, BuildStateWhereSql), and the calls that write to the database read as if they only build SQL (BuildInsertSql, BuildUpdateSql). The same mix-up shows up in other data-access classes. Callers should read as a clear validate-then-insert or validate-then-update sequence, so the code can be maintained without guessing.

In this class, the insert path first fills in ParentID from m_DefaultParentID when it is empty. It then calls m_BaseComp.BuildStateConditionSql and returns early if that gives a non-empty string, so it is really a validation that returns an error message. After that it opens a connection and returns the result of BuildInsertSql(conn, stateInfo), which does the insert. RunInTransaction does the same with BuildStateWhereSql and then BuildUpdateSql(trans, stateInfo) inside a transaction. After the update it checks ParentID against OriginalParentID. The names hide this flow.

I'm renaming them to ValidateInsert, Insert, ValidateUpdate and Update. This matches the ValidateInsert/ValidateUpdate/Update names being adopted in the sibling repositories, so every component shares one vocabulary. I'm renaming rather than adding wrappers because wrappers would keep the misleading names in place. The method definitions on the base component must be renamed at the same time, and every other caller of the old names still needs a search. Behaviour should not change: the early-return check, the default ParentID and the transaction flow stay the same. A test should confirm that insert and update still return the same validation messages and results.